The Echanges code carries many `using` directives that nothing references. Examples include namespaces like `ComptaGenerale.Echanges` and `Common.Res` in the cash-entry exchange file. They clutter the headers, raise analyzer warnings and suggest dependencies that don't exist. We want them gone, with behaviour left exactly as it is.

In this file the header imports `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Echanges` and `Lanlavik.Compta.ComptaGenerale.Common.Res`, alongside the SaisieCaisse and Echanges namespaces it actually uses. As far as I can tell, no type from those two namespaces is referenced in the body. They look like leftovers from earlier code. The same pattern appears across the Echanges area: Iris, PlateformeIW, Ami.Utilisateur, ParametragesDetail and others are imported but unused. So I'm doing one cleanup pass over all of them rather than patching files one at a time.

I only drop directives that nothing resolves through. I'm not reordering or consolidating the rest, so any accidental duplicates, such as the repeated Periodes import in another file, stay put. The risk is extension methods or ambiguous type names that resolve only through a removed namespace. The build is the real check, so I need a clean compile with no new errors. Behaviour can't change, and the existing tests should pass unchanged.